The invoker and proxy classes for each phone service (directory, file, OCM, comms, extended comms, physical, remote keyboard, web, CSTA) can only be created empty. Nothing ties them to the message dispatcher that talks to the phone, so their PutMessage has no dispatcher to pass messages to. Each of these objects should be bound to the dispatcher at the moment it is created, so that messages reach the phone. The directory-service invoker and proxy must still be creatable without a dispatcher.

Today every Invoker and Proxy subclass in this namespace has an empty body apart from its PutMessage override, so each one has only the compiler's implicit parameterless constructor. The base classes carry an m_messageDispatcher field, and nothing in these subclasses ever assigns it. An object built with new InvokerFileService() or new ProxyCSTAService() therefore starts with that field unset. Any forwarding that relies on it has nothing to forward to, unless some other code reaches in and sets it later. I still need to check whether such code exists.

The need is simple. The service layer now builds one dispatcher for the phone connection, and every service-specific invoker and proxy has to share it. The cleanest point to hand the dispatcher over is the constructor. Then an object without a dispatcher cannot be created by accident, and the dependency is visible at every construction site. A settable property or an assignment after construction would leave the half-built state possible. It would also scatter the wiring.

I add to all eighteen subclasses a constructor that takes a MessageDispatcher and stores it in m_messageDispatcher. I pass it with ref. If MessageDispatcher is a class, ref changes nothing about what gets stored: the field receives a copy of the reference, and the caller's variable is not touched. Callers must write ref at the call site and pass an assignable variable. If it is a struct, assigning it to the field copies it anyway, so the ref would not keep the object shared. I should confirm which one it is. I keep ref so the signature stays uniform across all the classes.

Declaring a constructor removes the implicit parameterless one. For most of these classes that is what I want, because it forces every caller to supply the dispatcher. InvokerDirService and ProxyDirService are different. I keep an explicit empty constructor on both, because the directory service probably still has to be created somewhere without a dispatcher. When built that way, m_messageDispatcher is left unset. Their PutMessage must not assume a dispatcher is present, or a caller using the empty form has to set one before use. I need to check which of these holds.

Every place that currently calls new on the other sixteen classes without arguments stops compiling. That is useful, because it lists exactly the call sites to fix. Each of them has to pass the shared dispatcher with ref. The code that builds the dispatcher has to create it before any invoker or proxy, so it can be handed in. Passing a null dispatcher is still possible, and I leave that to the callers rather than adding a check here.

A test should build each of the sixteen dispatcher-only classes with a known dispatcher and confirm the stored m_messageDispatcher is that same instance. Where PutMessage forwards to it, the test should send a message and confirm it reaches that dispatcher. A second test should confirm that InvokerDirService and ProxyDirService can still be created with no arguments, and that their dispatcher field is then unset.